The scatter chart on the sensor chart form is held in a field called just `chart`. Every other chart on the form has a descriptive name (mainChart, RoseChart, PolarChart, BarChart, ShadingChart, PowerChart, SummaryChart), so this one is hard to tell apart from local variables and hard to find. It also stands out in the test that walks all chart fields by name. I'd like the scatter chart field renamed to match its siblings, with the scatter view behaving exactly as it does now.

Right now the form builds a `Chart` into a field named `chart`. Layout setup registers the chart area keyed by StringLookup 1528221440 and the legend keyed by 1528219335 through `Elements`. It gets `rowContextMenu` as its context menu, is placed in `summaryTab` through the `Tab` helper, and has `MouseEnter` wired to `FocusChart` and `GetToolTipText` wired to `FormatDataPointTooltip`. Right after those handlers, the `ScatterMeasuredDataRadio`, `ScatterHourlyMeansRadio` and `ScatterDailyMeansRadio` handlers are wired. The other partial files touch the same field to set the two legend labels depending on `colorScaleCombo`, to turn the cursors on or off in `ToggleChartCursors`, to build the legends, titles and dial area in `InitializeChartLayout`, and to set the background image. All of this is the scatter view.

Nothing is functionally broken. The problem is the name. Every sibling chart field has a name that says what it draws, and this one is the bare type name in lower case. That makes searches for "chart" noisy and reads badly next to code that probably uses `chart` as a local or parameter name. The UI test already shows this: it loops over chart field names and declares its own local `Chart chart` inside that loop. I want this field to be called `ScatterChart`, which fits the `Scatter…` radio buttons that control it.

I considered keeping the field and adding a `ScatterChart` property that returns it. That would leave two names for one object. The test also looks up each chart through `Campo<Chart>(ventana, grafica)` with a string, and that probably reflects over fields, so an alias property may not even be found. A straight rename of the field and every use is cleaner, and the compiler will catch any code reference I miss.

The risk is in references the compiler cannot check. The test's name array is one of them, so "chart" there has to become "ScatterChart" or the lookup fails at run time. I also need to search the rest of the project for string uses of the field name, such as other reflection helpers, a `Name` property set to "chart", or resource keys tied to the control name. Designer-style code sometimes sets `Name` from the field name, and that would change anything keyed on it. I can't confirm any of these from the parts I have in mind, so they still need a look. Local variables or parameters named `chart` in other methods must stay as they are. Only member access through `this.chart`, or unqualified uses that resolve to the field, should change.

The edits cover the field declaration and construction, the `Elements` registration, the context menu assignment, the `Tab` placement in `summaryTab`, the two event subscriptions, the legend text switch, `ToggleChartCursors`, `InitializeChartLayout`, and the background image setup. In each of them only the receiver changes. The string keys, the custom item indices 0 and 16, the two titles, and the handler methods all stay the same.

For testing, the existing UI test that iterates the chart names is the right guard. With "ScatterChart" in its list, it should find the field by reflection and probably confirm that the chart sits inside a page of the `ChartTabs` tab control. If that passes for all eight names, the rename hasn't dropped the scatter chart from the layout. A quick manual check that the scatter tab still shows its tooltip, its cursors and the legend header switch would cover the event wiring.